The import code that writes the "WIRING -> OA_Transactions, OA_Entries" progress messages still calls the host interface by its old ORIS name. The host interface has been renamed to match the application's current name, so these calls are now inconsistent with the rest of the project and probably no longer build. Progress reporting during wiring import should keep working as before, using the renamed interface.

Both places in this file that report progress go through MyORIS_Interface. The first is the main loop, guarded by a non-zero PercentVal and RecordCount % PercentVal. The second is the extended pass, guarded by PercentVal2 and DocCount. Each calls SetStatusBarLabel with a text built from TextualProgress and a count pair. The interface member is being renamed to MyDORVOTRO_Interface. The other import files (DOCUMENTS, ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME, TOOACC, LSTO) are getting the same rename. I only swap the receiver name on both calls. I am not adding an alias or a wrapper under the old name, because that would leave two names for one object. The declaration of the member and any remaining uses elsewhere still need a look, so that nothing keeps pointing at the old name.

The guards, the label texts, the TextualProgress arguments (20, ".", "|") and the order of the counts stay exactly as they are. This is a rename, not a change in behaviour. A check should confirm that the project builds, that no reference to MyORIS_Interface remains, and that a wiring import still updates the status bar at the same intervals with the same text, including the "(Ext.)" pass.